The Shell.Execute helper in WelbeBex.Xplat is hard to read because its names mislead. The running process is held in a local called "task", which suggests a Task-based async API when it is really a System.Diagnostics.Process. The string used only for log messages is called "linkedArgs", although it is really the full command line. The maximumTime documentation also talks about a "task". Rename these locals and fix the doc wording so the code says what it means. Behaviour, log text and the public signature must stay exactly the same.

Shell.Execute builds a Process with redirected stdout and stderr and starts it. It logs each stderr line through ErrorDataReceived, reads stdout with ReadToEndAsync, and then waits: for the clamped number of milliseconds when maximumTime is given, or without limit otherwise. On timeout it returns an empty string. Otherwise it returns the trimmed output or "". All of that logic is fine. The trouble is naming. The Process variable is called "task", and that is confusing here because the method really does mix in a Task: `output` is the Task<string> from ReadToEndAsync. So a reader sees `task.WaitForExit` next to `output.Result` and has to stop and sort out which one is the async object. "linkedArgs" holds path plus a space plus args, which is a command line rather than a list of arguments.

I'm doing a plain rename: "task" becomes "process" and "linkedArgs" becomes "commandLine", and I'm fixing the one doc comment that says "task". I thought about also cleaning up other things the code hints at. For example, `output.Result?.Trim()` can never see a null result, and the timeout path returns without killing the child. But changing either of those would change behaviour, and this job is meant to be purely cosmetic, so I'm leaving them out. The doc line also says "until is has closed", which is probably a typo for "it has". I'm only swapping the noun on that line to keep the change focused.

The one real risk is missing an occurrence. The lambda attached to ErrorDataReceived captures the log string, so it has to be renamed there as well. The `using` scope, the Start and BeginErrorReadLine calls, StandardOutput, and both WaitForExit calls all have to move to the new name together. Because these are locals, the compiler will catch any stray old name. Nothing outside the method can refer to them, and the public parameter names stay the same, so callers that use named arguments are unaffected.

Tests should show that nothing observable changed. Running a short command should return its trimmed stdout. The "started", "error" and "exited" log messages should still contain path, a space and args. A process that runs longer than maximumTime should still return "". If such tests already exist, they should pass unchanged.